The internal interface that loaders use to push parsed items into the read-only collections (AttributeList, ViewList, LinetypeList and others) has a name that suggests instance pooling and reuse. It should have a name that says what it really does, so readers stop misreading it. Behaviour must not change.

Today every collection implements IObjectPool<T> with one explicit member, AddFromPool. In AttributeList it appends to the attributes list and then fills the id lookup, so a duplicate UniqueId throws from Dictionary.Add after the list add has already run. The point, color and class definition lists simply append. Nothing gets recycled, so "object pool" probably suggests a reuse cache that does not exist. I am renaming the interface to IEntityPool<T> rather than adding a second interface beside it. Two interfaces would leave explicit implementations split across two names. While I am at it, I am renaming the unclear ISortableList.mb() to Sort().

Every explicit implementation must change together or the build breaks. That covers AttributeList, DrawingEntityList, ViewList, the point and color lists, ClassDefinitionList and LinetypeList. So do typed fields such as patternResolver, the local pool variable in ViewList, region labels and doc comments. Any remaining callers elsewhere still need a look. Tests should pin that adding through the pool view keeps insertion order, and that a duplicate UniqueId still throws after the list append.